The debug-report helpers that the Harmony postfixes and sync code call are still reached through the old `FindTheBugReports` class. The diagnostic entry points are meant to live under the project's `DraraVan` namespace as `FindTheBug`, and every caller needs to use that name so the mod builds and the reports keep firing.

Right now the pour, decay and battery postfixes in this file all call static methods on `FindTheBugReports`: NotePourStart, NotePourDone, NoteDecay, and NoteFlash with the "battery-update" tag. The same class is called from the liquid sync path (NoteLiquidHold, NoteLiquidApply, NoteFlash with "sync-apply"), the turret code, the blue heart pulse patch and `FindTheBugInator.Tick`. Now that the reporting entry points sit under `DraraVan.FindTheBug`, each of these references has to follow. I'm rewriting each call as `DraraVan.FindTheBug.X` with the same arguments and leaving the null guards in place, so behaviour doesn't change.

I'm writing the fully qualified name instead of adding a `using DraraVan;` line. Some of these files sit inside `namespace Together` and some don't, and a bare `FindTheBug` might clash with `FindTheBugInator` or something else nearby, so qualifying every call is the safer choice. I still need to check other call sites in files I haven't opened yet. The test I care about: the project compiles with no `FindTheBugReports` reference left, and a pour, a decay and a battery update each still produce their report.